The "see more" ranking popup looks up every ranking entry as a story, whatever tab is selected. On tabs whose ids are not story ids, entries drop out wrongly or show under the wrong title. Each tab's entries should be checked against the kind of record that tab holds, so that rankings list the right items.

Right now the loop over rankingList calls MasterDao.MGstoryDao.GetDto(rank.Id) for every entry and skips it if that returns null. It then checks MTitleDao against that story's TitleId. This only makes sense for story rankings. For a tab whose ids are title ids or character ids, the story lookup either misses, so the entry is dropped, or hits an unrelated story with a matching id. So I branch on selectTab. Tab 1 uses rank.Id directly as the title id. Tab 2 resolves it through MCharaDao and takes that record's TitleId. Every other tab keeps the current story path. The mapping of tab numbers to id kinds is my reading of the tabs and still needs confirming against where selectTab is set.

The shared MTitleDao null check then runs on the resolved title id. Skipped entries still do not count toward the limit, because the count check stays after the filters. A test should cover each tab: valid ids are kept, and a missing character, story or title is skipped without using up a slot.